On every start after the first, the league cup rosters come out different from the ones built on the very first start. That happens because the first-start state is not kept between runs. A second start should find the same opponents the first start created, so league progress stays consistent.

Right now, on the first run, LeagueManager loops over cup IDs 0 to 4 and calls CreateNewCupPlayers for each. Only after the loop does it set leagueSaveData.firstCupInitializationDone to true. As far as I can tell, the save happens at the end of each roster build, inside CreateNewCupPlayers. That means every write to disk still carries the flag as false. Unless something else saves later, the next start sees the flag unset and builds all five rosters again from scratch.

I could add an explicit save after the loop. It is simpler to set the flag before the loop, so each per-roster save already carries it. Then no extra write is needed.

The edge case is a start interrupted partway through the loop. The flag would already be on disk, so the next start takes the else branch. That branch only rebuilds cups whose players are missing, which covers it. I should still check that CreateNewCupPlayers really saves, as I assume.

A test should boot twice in the same save folder and assert the cup roster is identical both times. It should also check that the save file exists after the first boot.